In the sandbox menu, a character button in "select character" mode can leave stale handlers attached to the modal's character-selection event. A later pick may then also add a character to the player or enemy team, or fire the same setter twice. Each pick should do exactly one thing: set the button's character.

In the SelectCharacter case, the button subscribes Owner.Set to SandboxMenu.ActiveModal.OnCharacterNodeSelected and then calls SelectCharacter(). The comment says Owner.Set removes its own subscription once a valid character is picked. If the modal is closed without a valid pick, that subscription stays. The same shared event is probably also wired to AddCharacterToPlayerTeam or AddCharacterToEnemyTeam by the other button types, and those may also linger. So one selection can run several handlers, or run Owner.Set twice.

Before subscribing, I unsubscribe AddCharacterToPlayerTeam, AddCharacterToEnemyTeam and Owner.Set. Removing a delegate that isn't attached does nothing, so the duplicate guard is cheap. Clearing the whole event from outside isn't possible, and editing the modal would touch more code. The other cases probably need the same guard, which still needs a look. A test should cancel a selection, reopen it and pick a character, and check that only Owner.Set runs, once, and no team gets the character.